In the test helpers, the code that works out which registry hive a full key path names, and strips the hive prefix to get the subkey path, is written out twice: once in Key and once in Exists. Each time more helpers need it, it gets copied again, and the copies can drift apart. I want that logic written in one place, with no change in behaviour.

Today Key and Exists each pick a hive by checking whether the full path starts with "HKEY_CURRENT_USER", falling back to Registry.LocalMachine otherwise. Each then takes everything after the first backslash as the subkey path. Key passes that to CreateSubKey, while Exists passes it to OpenSubKey and checks the value names. The logic is identical in both, so any fix to one, such as support for another hive, has to be repeated by hand.

I will pull the hive choice and the subkey extraction into two small private static helpers. Key then becomes a one-liner, and Exists calls OpenSubKey through them. I considered having Exists call Key, but Key creates the subkey, which would make Exists report true for a key that never existed. Its open-only behaviour has to stay. The edge cases carry over unchanged: any non-HKCU prefix still maps to LocalMachine, and a path with no backslash still yields the whole string as the subkey. Set goes through Key, so it needs no change. The existing tests that use Key, Set and Exists should still pass as they are. Exists must still return false for an absent key and not create it.